Across the research scripts that implement IResearchable, the SetData method stores the ResearchData component in a local variable called "dog". The name says nothing about what the variable holds, which makes these near-identical methods harder to read and review. The local should get a clear, consistent name in every research script, with no change in behaviour.

In ScanPlanetFour, SetData fetches the ResearchData component on this gameObject and holds it in a local named dog. It then sets titleSpan.text from the localised researchScanPlanetFour string, passing it through ArabicSupport.ArabicFixer.Fix when Localise.language is "AR". It also assigns cost and the description from CreateResearchDescription("ScanPlanetFour"), activates the "Important" child and sets the icon sprite. Nothing here is broken. The only problem is that "dog" is a meaningless name, and it has been copied into SystemPeeker, RealityJumper, ScanPlanetTwo, ProbetatoFoil, ReturnToEarth, EnterPlanetFour and probably more.

I'm renaming the local to thisResearch and changing nothing else. The statement order stays the same in each file; some set the icon before "Important" and some after, and I'm leaving that alone. I'm not extracting a shared helper, even though the repetition invites one, because that would be a real refactor rather than a rename. The rename has to reach every research class to keep them consistent. A quick grep for "dog" afterwards is worth doing. No new test is needed beyond confirming the project compiles and research entries still show their title, cost, description and icon.